The raise methods in DrareTra.Actions, OnAxisTimeChanged and OnAxisTime000, name their DateTime parameter `t`. That reads poorly in IntelliSense and in named-argument calls. The parameter should have a descriptive name, and behaviour should stay exactly as it is.

Right now OnAxisTimeChanged and OnAxisTime000 each take a single DateTime called `t`. Each checks whether its static handler field (OnAxisTimeChangedHandler or OnAxisTime000Handler) is non-null, then invokes it with `t`. The one-letter name tells callers nothing in tooltips. I'm renaming it to `time` in both methods and updating the forwarding call inside each body. Nothing else in the methods changes.

The existing comment points out that the handler field is read twice, so a concurrent unsubscribe could fail. Fixing that would be a behavioural change, and this is meant to be a pure rename, so I'm leaving the null-check-then-call pattern as it is. The only real risk is callers that pass the argument by name as `t:`. The project build will catch any of those, and they'd need updating. A test only needs to confirm that a subscribed handler still receives the exact DateTime passed in, and that nothing throws when no handler is attached.